When the posture transition coordinator's fade-out or fade-in duration is set to zero or less, it passes that value straight to the screen fader. The wanted behaviour is that a non-positive duration falls back to the fader's own default fade time, so a zero setting still fades smoothly. Tests need to reach the coordinator to pin this down.

Today RunTransitionRoutine calls screenFader.FadeOut(fadeOutDuration) and FadeIn(fadeInDuration) with whatever is configured. A zero setting should mean "use the fader's default" rather than being forwarded unchanged. I'll map any non-positive duration to -1f before calling the fader. That relies on the fader treating a negative argument as "use the default", which probably holds but is worth confirming in ScreenFader. I could drop the coordinator's own defaults and always defer to the fader, but that would change transitions that already set an explicit positive time. The ternary leaves positive values untouched. The existing yield-on-non-null checks stay as they are.

For the test, the harness currently holds the coordinator only in a local variable inside its constructor. I'm promoting it to a public readonly field so a test can set both durations to 0 through Set. The test then clicks a posture button, steps 0.05 s, and asserts the fader's CurrentAlpha equals (1/60 + 0.05) / 0.2. That value reflects the last frame's time within the click plus one 0.05 s step, over the fader's 0.2 s default.